Panels that PanelManager shows from a blank placeholder prefab come up broken in two ways. Such a panel brings its own blank GUICamera with it, nested under the panel, and uses that camera instead of the UI camera, so it does not show or respond like the other panels. And a panel whose class has methods meant to be called by its buttons, such as PanelGeneralConfirm's Ok, Ok2 and Cancel, has no buttons for them, so those actions cannot be reached. Such panels should use the UI camera and offer a tappable button, named after each such method, that calls it.

At present PanelCommands only hooks PanelManager.OnPanelShow to add a CommandButtons component to each panel. CommandButtons, in Awake, makes a button for each command the model offers that no button of the prefab sends already, and on a panel it wires up the button fields and lists the view-model lists with a ListBinder. A panel built from a blank placeholder has none of the buttons its class expects, so the protected handlers those buttons would call, like Ok, Ok2 and Cancel on PanelGeneralConfirm, cannot be reached. Its GUICamera is also the blank one under the placeholder rather than the shared UI camera.

For the camera, I decide inside the same OnPanelShow handler. The test is that GUICamera is not null and its transform is under the panel's transform: that is how I tell the placeholder's blank camera apart from a camera that was deliberately assigned from elsewhere. Only then do I call UseUICamera, which probably already swaps in the UI camera. Panels without a GUICamera, or with one outside the panel, are left alone.

For the handlers, I use reflection over the panel's actual type, taking instance non-public methods that are protected (IsFamily), not virtual and have no parameters. GetMethods also returns the protected members inherited from PanelBase, Panel and BasicPanel, so I drop anything declared there. I also drop Unity message names like Awake, Start and OnDestroy, since a subclass's protected Awake would otherwise pass the filter and turn into a button. Skipping virtual methods leaves out overridable framework hooks. Each button is built with UIButton, gets a collider of WIDTH by HEIGHT, calls the method via InjectHandler on the panel's object, and goes through Place like the other panel buttons. I do this in a new Start rather than in Awake, probably so the panel's own setup has already run. Whether a method that already has a button in the prefab gets a second one still needs a look.

A test should check that PanelGeneralConfirm shown from a placeholder gets buttons named Ok, Ok2 and Cancel, that tapping one calls that method, and that no button appears for Unity messages or for base-class methods. It should also check that a placeholder's nested GUICamera is replaced with the UI camera, and that a null camera or one outside the panel is not touched.